The conversion entry point is hard to read and maintain. The command it takes, and the two accessors on that command for the input and output paths, have short names that say nothing: a one-letter class, two-letter methods and a parameter called `@as`. Even the class's own summary has to explain which accessor is the input and which is the output. I want these to have names that say what they are, so anyone reading the conversion logic can follow it without cross-checking. Conversion behaviour and the program's exit codes must stay exactly as they are.

`TDPConvertManager.ConvertFile` takes an `i` named `@as` and returns early if it is null. Otherwise it lower-cases `@as.ci()` and passes it to `VerifyPath.Extension` to choose one of three branches. The first writes `ci().ToXElement()` to `af()` through `XmlHelper.WriteToFile`. The second handles a report. If an audio file with the changed extension exists beside it, the audio is injected into the report, which is written to a newly created output file. If not, the report is copied over the output. The third converts an Ogg file to WAV in the temp folder and compares full paths without regard to case before moving the result. None of this logic is wrong. The trouble is that nothing tells a reader `ci` is the input and `af` the output, except the summary on the class itself.

I'll rename the class to `ConversionCommand`, its accessors to `InputFile()` and `OutputFile()`, and the parameter to `command`. I'll also update the XML doc `param` tag and the class summary to match. I'm renaming rather than adding comments at each call site because comments drift, while names are checked by the compiler. I'm leaving the `j.ap(...)` arguments exactly as they are. Their meaning is unclear from here and has nothing to do with this rename.

While I'm in the report branch, I'll declare the `File.Create` handle inside the `using` statement instead of assigning it just before. The explicit `Close()` stays, and disposal after `Close()` is harmless, so the written bytes and the handle's lifetime don't change. Every other branch, the null check and the case-insensitive path comparison stay the same. Apart from that `using` declaration, only the identifiers change.

The entry point builds the command from `args[0]` and `args[1]` and returns `File.Exists(args[1]) ? 0 : 1`. It needs the new constructor name. Any other place that constructs the command or calls `ci`/`af` still needs a look, probably through a solution-wide search, since the class is internal. Tests should pin down the behaviour the rename must keep:
- a null command does nothing;
- an input of the first extension type produces the XML output;
- a report with an audio file beside it gets the audio injected, and one without is copied with overwrite;
- the Ogg branch leaves a WAV at the target, including when the target path differs from the temp path only in letter case;
- the exit code is 0 only when the output file exists.